The type files in Sdk.Ebx refer to EbxClassMetaAttribute, GuidAttribute and HashAttribute through the global:: alias. That adds noise and does not match how these files are otherwise read. The attributes should be written by their plain names everywhere, with the metadata values left untouched.

Right now GameplaySpawnReferenceObjectDataTemplate carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each prefixed with global::. Many sibling types in Sdk.Ebx use the same pattern, including Camera, AnimationEntity, ConfigEntity, several enums and the message classes. The prefix only forces lookup from the global namespace. Dropping it lets the compiler resolve the names from the enclosing Sdk.Ebx namespace outward. I keep the edit to the attribute lines. The arguments stay exactly as they are: the (ushort)49, (byte)8, (ushort)24 casts, the "GameplaySim" string, the guid and the hash value. The base-class reference global::Sdk.Ebx.SpatialReferenceObjectDataTemplate also stays fully qualified, since it is not one of the attribute lines I'm changing.

The risk is name resolution. If any namespace between Sdk.Ebx and the global one also declared a GuidAttribute or HashAttribute, the short name could bind to the wrong type. System.Runtime.InteropServices has a GuidAttribute, and it would probably only clash if a using directive brings it in, so that still needs a check. A build of the whole project across all changed files is the real test. A reflection check that each type still carries the same guid and hash values would pin it down.